On maps with an even number of tiles along a side, the border is laid out half a tile off-centre. The straight pieces and corner pieces therefore do not close around the field, and gaps appear at the corners. Borders should be centred for any map size, odd or even.

Right now the border manager places each straight tile at 74 * (iterator - (mapSize.Height-1)/2), and does the same along Width. It places the corner pieces using the same (size-1)/2 term. That term uses integer division. For odd sizes it is exact: Height=5 gives offsets -2..2 times 74. For an even size like 4, (4-1)/2 truncates to 1, so the offsets become -1..2 instead of -1.5..1.5. The whole row shifts by half a tile, and the corner pieces each move half a tile outward from the centre. The field edges are computed from size*37 and stay centred, so the pieces no longer meet.

The fix is to divide by 2f wherever that centring term appears: the left, right, top and bottom tiles and all four vertexBorder entries. Everything then shares one float centre, and odd sizes keep the same values. The comment that describes the integer division also needs updating. For the test, I will build a 4 by 4 BorderMgr, make the game scene visible, and cast short rays along z near the top-left and bottom-left corners, at (-140, 166) and (-166, -140). Each ray should hit a scene node.